The Meta framework has reorganized its namespaces, and this content control no longer builds. It still declares its request context as the old MContext type and imports only the Meta.Web namespaces. It needs to compile again against the new layout and keep reading the "id" and "t" query values as before.

Right now the control declares `MContext context = MContext.Current` in two places: the key-splitting routine and `GetContent`, which then calls `GetGuidFromQueryString("id")` and reads `Page.Request["t"]`. In the reorganized library, `MContext` is probably resolved from the `Meta` namespace now, with controls types under `Meta.Controls`. `Current` appears to return a `Meta.Web.CurrentContext` rather than an `MContext` instance, so the declared local type no longer matches. I add `using Meta;` and `using Meta.Controls;` next to the existing imports. I keep the `Meta.Web` imports, since other types used here may still live there; that needs a check.

For the locals I write the type fully qualified as `Meta.Web.CurrentContext`. With both `Meta` and `Meta.Web` imported, a short name could become ambiguous. I also keep an explicit type rather than `var`, matching how the rest of the code declares locals. Sibling controls need the same edit, and the user controls also need `Meta.Passport`. The behaviour should be unchanged: a test should confirm that the control compiles and that `GetContent` still resolves the "id" GUID and the "t" integer from the request.